Order pages that load an order by its ID still fetch it with PortalController.Entity.GetEntityById directly. The other order controls are switching to the shared entity-lookup helper, and this page should look orders up the same way, so that order lookup by ID works the same everywhere.

Right now the control reads sOrderID and calls PortalController.Entity.GetEntityById<IOrder>, then casts the result with "as IQIOrder". The comment there explains that a missing entity, or one of another type, leaves _order null, and that this leads to the "not registered" message further down. Other order controls are moving their ID lookups to EntityHelper.GetEntityById. This call site should move with them so that no lookup by ID bypasses the helper. I am keeping the cast and the null check exactly as they are, so the "not registered" path still behaves the same.

EntityHelper probably lives in FENDANIA.Portal.Controls, so I need to import that namespace. Importing it likely brings in a second type called Label that clashes with System.Web.UI.WebControls.Label, which this control uses. I will add an alias that points Label at the web control. A test should check that a valid order ID yields the order, and that an unknown ID, or an ID for the wrong entity type, still leads to the "not registered" message.